In the WPF renderer, the bare name `Application` in `Application.Current` no longer reliably means the WPF application class, so the renderer breaks. Every dispatcher and resource call should point at the WPF application again, with scheduling behavior exactly as it is now.

This view posts work through `Application.Current.Dispatcher.BeginInvoke` in two places. It makes the popup visible and hides the async wait cursor at Render priority. It clears `StickyFocusMode` at ContextIdle, so focus events queued by SetValue cannot move the focus. Both calls rely on the unqualified `Application` binding to `System.Windows.Application`. That binding probably breaks because another type or namespace named `Application` becomes reachable from these namespaces, which makes the name ambiguous or points it at the wrong symbol. I still need to check which symbol causes it.

I will fully qualify the name as `System.Windows.Application.Current`. A per-file using alias would also work, but the full name is explicit at each call site and does not depend on the using list. Swapping to the control's own `Dispatcher` is a different change: it could shift which dispatcher runs the work, so I am not doing it. The same qualification has to go into the view models and the grid control, including the `CheckAccess`/`Invoke` pairs and the `FindResource` lookup. Priorities and lambdas stay the same. The check is that the project builds and that the popup and sticky-focus timing behave as they do now.